In multiplayer battles, the pause panel is not reachable when the multiplayer status needs to switch it off, because it is deactivated whenever the screen goes away. The status logic should always be able to find the pause panel and hide it, so a paused multiplayer game doesn't leave a stale pause screen.

The scene builder creates the pause panel under root and then lists it in the hidden array, next to the combat, options, game over, status and loading panels. Like the others, it also probably gets fully deactivated when dismissed. Code that looks for an active object won't find an inactive GameObject. So when the multiplayer status tries to locate the pause panel to turn it off, the lookup fails and the pause screen can stay stuck.

Rather than change how the status code searches for the panel, I'll keep the pause panel active off screen. I'll set deactivateAllOnDismiss to false on pausePanel and take it out of the hidden array, so it never starts inactive. A comment will explain why. I still need to check that the panel doesn't show or take input while it is dismissed but active. A test should show the pause panel is active after scene setup and after dismissal, and that the multiplayer status can still find it and switch it off.